Two things go wrong quietly at startup and in the Help menu. If another program already holds the configured listen port, Fiddler starts as if nothing happened but captures no traffic, and the user gets no hint why. Separately, after the Welcome tab has been closed while the first tab is selected, choosing the Help menu item to bring it back can leave it marked as selected but not actually shown. The user should be warned about the busy port, with a way forward, and the Welcome screen should reliably appear.

Right now `Startup` creates a `Proxy` and stores the result of `Start(CONFIG.ListenPort)` in `bListening`. When the bind fails, that flag is the only trace. Boot carries on and the session list just stays empty. I will warn through the usual `DoNotifyUser` path with a "Port In Use" title. The message names the port, says no traffic will be captured, and points to the pref for choosing another port. I do not want to pick a free port silently. Clients configured for the old port would still miss traffic, so the user should decide.

For the test, I hold a real `TcpListener` on loopback port 0 and point `CONFIG.ListenPort` at the port it was given. Then `Startup` should return false, and the log should contain "Port In Use: Unable to bind to port [N]". I expect the notification to land in the log in this headless setting, but that still needs a check. Because the test replaces the app-wide proxy, the finally block has to dispose the new proxy, put back the running one and the old port, and stop the listener.

The Welcome-tab bug comes from inserting the page at index 0 when the selected index is already 0. The index then names the new page, but the old page is still the one painted. Setting `SelectedTab` to the Welcome page changes nothing, so it is never shown. The existing test misses this because it removes the tab without forcing index 0. I will set `SelectedIndex = 0` after the removal and also assert that `WelcomeScreenTab.Visible` is true, not just that it is selected.